In the TBrarito customs-declaration flow, picked goods are loaded into a shipping container, but no container detail lines are written for them. The container then has nothing recording which order, pick, SKU, lot, owner, wave or quantity it holds. Each loaded pick row should produce a container line that continues the container's existing line numbering, the same way the normal shipping-container service builds lines from picks.

This class already handles the container header and its type, for example through CreateContainerType, which takes the container and the list of shipping_pick_detail rows. Nothing turns those pick rows into shipping_container_detail records. As a result, anything that later reads container details, such as merge or cancel checks keyed on SHIPPING_ORDER_ID and PICK_ID, finds an empty container. I'll add a private helper that takes the same container and pick list and writes one detail per pick row. Each detail carries LOT, OWNER_ID, SKU_ID, SKU_NAME, SHIPPING_ORDER_ID, PICK_ID and WAVE_ID, with SCONTAINER_QTY set from PICKED_QTY. Audit fields are filled by CommonMethod.AutoFillModelData, and rows are inserted through _repo, which is the pattern the rest of this class uses.

Line numbers must not collide when a container is loaded more than once. I'll read the current maximum LINE_ID for the container, default to 0 when there are none, and increment from there. I still need to wire the helper in wherever this class builds the container, probably next to CreateContainerType, and check that it runs inside the same unit of work. A test should load picks into an empty container and then into one that already has lines. It should assert consecutive LINE_IDs and that every detail's PICK_ID and quantity match its pick row.